When I import a model file from the analysis program, points, frames and links named with their prefix and a number, such as "Point 12", "Frame 14" or "Link 16", should keep that number as their Id in the imported model. Today they don't. A frame named "Frame 14" doesn't get Id 14, and links and points are affected the same way. Ids that match the names in the analysis program are needed so results and references line up between the two programs.

Each importer branch checks the name prefix with StartsWith ("Point ", "Frame ", "Link ") and then walks the name character by character from a fixed index, gathering digits into ns. Those start indices don't match the prefix lengths. "Point " and "Frame " are both six characters and "Link " is five, yet the point loop starts at 5, the frame loop at 7 and the link loop at 7. So the frame scan skips the first digit, turning "Frame 14" into "4". The link scan skips two characters past the prefix. The point scan begins on the space, and what that does depends on how the loop treats a non-digit, which I still need to check. Either way the resulting Ids are wrong, and short numbers like "Frame 4" may come out empty.

The fix is to start each scan exactly at the end of its prefix: 6 for points, 6 for frames, 5 for links. I'm leaving the loops themselves alone rather than switching to substring parsing with int.TryParse. That keeps whatever the rest of each branch does with ns and with non-digit characters exactly as it is, and limits the change to the off-by-some indices. Using the prefix's Length instead of a literal would be sturdier, but the literals match the surrounding style, and the test will catch any drift.

The test should build a real model through the analysis API with two points, a frame and a link carrying explicit numbered names. It then saves and imports the file through HostRun.Main("import", …) and checks several things: the output reports the file as read, mJoints[12] and mJoints[13] carry their names, and mFrames[14] and mFrames[16] hold the frame and the link. It should also check that frame 14's mNodes are 12 and 13, so the node references stay consistent with the point Ids.